The Pulsation component, like much of the codebase, is full of noisy redundant casts: a `(Object)` wrap when destroying itself, and `(double)` widening on a float-to-float comparison in Update. These make the code harder to read. It should read like idiomatic hand-written C#, with behaviour unchanged.

In Pulsation, the early-exit path destroys the component with `Object.Destroy((Object) this)`. A MonoBehaviour already is a UnityEngine.Object, so the cast does nothing. In Update, `ColorCounter` and `InterpolationDuration` are both floats, yet the comparison casts each to double before using `<`. Widening two floats to double leaves their order exactly as it is, so dropping the casts keeps the branch that calls `Color.Lerp` taking the same path. The division passed to Lerp stays float either way.

This is part of a wider readability pass across sibling files: they drop `(Object)` casts around null checks, Instantiate and Destroy, and `(object) null` arguments, and rename numbered locals. Pulsation has no numbered locals, so only the casts need to go. Behaviour should be identical. A quick check would be that a single-colour Pulsation still sets the material colour and removes itself, and that multi-colour interpolation still runs while the counter is below the duration.